Content data and campaign code use layout shapes, faction roles and map object roles that the enums don't define yet. Examples are Minor factions, Pools or Deathmatch skirmish layouts, and Hazard or Station map objects. These values need to deserialize and be usable in code so that the campaign origin logic for minor factions works.

Right now SkirmishLayoutShape stops at Holdout. FactionRole stops at Crisis. MapObjectRole stops at Planet, and Starbase carries a JsonStringEnumMemberName override that maps it to "CentralStation". Content that names a value outside these sets probably fails to deserialize. The campaign origin code also compares faction.Role against FactionKind.Minor, which is the wrong enum and a member that isn't defined. I'm adding the missing members: Gates, Pools, Breakthrough and Deathmatch for layouts; Political, Sandbox, Player and Minor for roles; and Marker through None for map objects. I'm appending them rather than inserting, so the existing numeric values don't shift.

The new members need no name overrides, because their JSON strings probably match the C# names. I'll leave the Starbase mapping as it is. Elsewhere, CampaignOriginStarts has to switch to FactionRole.Minor. Switch statements over these enums probably need a look too, to handle the new cases.

Tests should round-trip every new member through the JSON serializer. They should also check that "CentralStation" still maps to Starbase, and that only Minor factions receive an origin.